In the loop that walks the source geometry objects, two local names are hard to read. The appearance taken from each source object is called `ona`, and the mesh island start index is called `pawal0`. Rename them to clearer names that match the surrounding vocabulary (`rupa`, as in `RupaDari`), so the code is easier to maintain, without changing behaviour.

The loop over `bentuk` reads each object's appearance with `RupaDari(g)` and stores it in `ona`. That value is used in two places. It fills null entries in `perRona` for the islands a mesh adds through `PulauJala`, and the `finally` block applies it with `Tandai` to solids appended to `hasil` since `awalSolid`. `ona` does not echo `RupaDari`, and `pawal0` looks like a leftover with a stray digit, so a reader has to trace both to see what they mean. I am renaming them to `rupa` and `awal`, which line up with `RupaDari` and `awalSolid`.

This is purely a rename inside one method. The scope, the loop bounds from the start index up to `perRona.Count`, the null checks and the `finally` logic all stay identical. Every use of the two variables has to change together, including the one inside the `finally` block, or the code will not compile. The new names must not clash with any other local in scope, which is worth a quick look. No test should change. Existing ones that check mesh islands and solids inheriting the source appearance should still pass.